When an update is applied through the backup-and-replace routine on a SQLite table, the temporary copy of the table loses its primary key. The replace step then adds duplicate rows instead of updating existing ones. Updates should overwrite rows by key, as they do in the original table.

Right now the backup step builds the B table with CREATE TABLE subTabName AS SELECT * FROM tableName. That keeps the rows and the column names but drops the primary key and other constraints. The later step writes the update data into the B table with a replace. Without a key on B, nothing conflicts, so every incoming row is appended next to the old one with the same key. That is the duplication.

My fix is to read the table's own CREATE statement from sqlite_master using a parameterised name. I cut off the leading "CREATE TABLE " plus tableName and put subTabName in front of the rest, so the copy keeps the same columns and key. Then I fill it with INSERT INTO subTabName SELECT * FROM tableName.

This relies on SQLite storing the text exactly as "CREATE TABLE name (...)". A quoted name would make the Substring offset wrong. If no row is found, createSql is null. I want a test that repeats the update on a keyed table and checks that the row count stays the same and the values change.